In the panel colour click handler, the colour dialog is held in a variable named `pc`, which tells a reader nothing. Give it a descriptive name so the handler is easier to follow. Behaviour must not change: Cancel still keeps the current colour.

Today `PanelColor_Click` builds a `ColorDialog` seeded with `PanelColor.BackColor` and with `AllowFullOpen` set to true. It stores the dialog in a local named `pc`, shows it, copies its `Color` to the panel only when `ShowDialog` returns `DialogResult.OK`, and then calls `Dispose`. The logic is fine. The problem is that `pc` is a terse abbreviation, and next to `PanelColor` it reads like "panel color" rather than "the dialog".

I am renaming the local to `colorDialog` at all four places it appears: the declaration, the `ShowDialog` call, the read of `Color`, and the `Dispose` call. I could also wrap the dialog in a `using` block so it is disposed even if something throws, but that changes control flow. I am keeping this strictly a rename, so the explicit `Dispose` stays as it is. No other file changes. There is no new behaviour to test. A manual check that OK applies the colour and Cancel keeps it is enough.